The shop's Go button shows the wrong tooltip while it is disabled. It should tell the player to pick a hero first, not give the generic "pick hero" text. Otherwise a player who has bought no hero yet does not learn why Go is unavailable.

In the shop scene, the Go button gets a ShopPlayButtonEnabler. That component is handed the party, the label, the random-hero pick object, the title text and a TranslatedTooltip. The tooltip's textKey is set to "pickhero". ShopPlayButtonEnabler probably turns the tooltip on while no hero has been bought. That is exactly when the player needs to be told to pick a hero before starting, but the key resolves to the more general "pickhero" string, which is probably shared with other places. The fix is to point this tooltip at its own key, "pickherofirst". I do not want to reword "pickhero" itself, because other text may still use it.

The new key has to exist in every translation table, or TranslatedTooltip will show a missing-key fallback. I still need to check how it handles absent keys. A test should build the shop, leave the party empty, and check that the Go tooltip's textKey is "pickherofirst" and that it resolves to real text in each language.